The node controller's flip and icon-scaling code uses placeholder local names that say nothing about their purpose. Both tween methods call their argument table "hashtable", so the flip-out and flip-back halves of the animation look the same. In the icon update, the boss/normal multiplier is called "num". Anyone reading or changing the flip sequence or the boss node sizing has to work out what each variable holds. I want these locals named for their role. Behaviour, timings, easing, the oncomplete callback and the resulting scales must stay exactly as they are.

Today DoFlipAnimation builds a Hashtable of iTween arguments: time 0.5, easetype easeInOutQuad, x 0.0, oncomplete "ProgressionAnimationHelper" with this.gameObject as the target, and the given delay. It passes that to iTweeniGUI.ScaleTo, which shrinks the node to zero width. When the tween finishes, ProgressionAnimationHelper calls UpdateIcon(false) and builds a second Hashtable with x 1 to scale the node back. Both locals are called "hashtable". In UpdateIcon, "num" is 1 for normal nodes and BOSS_NODE_SCALE_FACTOR for boss nodes. It multiplies originalNodeScale for the IconCube and, when SelectedEffectBossNodes is set, originalSelectionEffectScale for the selection effect.

The problem is only readability. The two tween setups are nearly identical and share a generic name, so nothing says which is the outgoing half and which is the return half. "num" hides that it is a scale multiplier. I'll rename the locals to flipOutArgs, flipBackArgs and scaleFactor. Each is scoped to a single method, so no other code can refer to them.

I considered pulling the shared time and easetype entries into a helper that builds the table. That would change the structure rather than just clarify it, and the two tables differ in keys, with oncomplete and delay only on the first. Plain renames keep the change trivially reviewable.

The main trap is the string "ProgressionAnimationHelper". The existing comment warns that iTween looks this method up by name, and the string is a value, not an identifier. I must not touch the string literal or the method name; I rename only the table variable that holds it. The comments about originalNodeScale being captured once when it equals Vector3.zero, and about boss cubes staying at a fixed scale however often UpdateIcon runs, still hold, because the multiplication is unchanged. I'll leave those comments alone. The null check on SelectedEffectBossNodes and the early return also stay as they are.

Nothing else needs to change, since these are method locals. If there is a test, it should confirm the rename is neutral. A normal node's icon scale should equal originalNodeScale. A boss node's icon and selection effect should equal their originals times BOSS_NODE_SCALE_FACTOR, and repeated UpdateIcon calls must not compound. A flip should still invoke ProgressionAnimationHelper on completion and end with x scale 1.